The IPC client builds its service endpoint straight from the raw configured value, so it can fail to reach the service when that value is not already a full address. The client should resolve the endpoint the same way the shared IPC utilities do, so client and service agree on the address.

Right now InitializeServiceConnection creates the binding with IpcUtils.CreateBinding(), then passes _serviceEndPoint unchanged to a new EndpointAddress before building the ChannelFactory<TIApplicationApi>. So the binding comes from the shared helper but the address does not, and any normalization the helper is meant to apply is skipped. I will run the value through IpcUtils.GetEndpointAddress first and keep the rest of the method as it is. That way binding and address both come from one place, and I avoid adding separate string handling in the client. The SolleNix.Utils.Ipc.Exceptions using looks unused in this file, so I will drop it while I am here.

I still need to check what GetEndpointAddress does with a value that is already a full address, so existing configurations keep working. A test should build the client with both a bare endpoint name and a full address and check that the channel factory ends up with the expected URI in each case.